When the device settings page switches from one device to another, it keeps showing the first device's values, such as its name and bass setting, until the new device answers. If the new device refuses or never replies, those stale values stay on screen. They can then be saved to the wrong device, or put back when the user declines a bass restart. The page should start from empty values for each newly shown device.

In DeviceSettingsViewModel, SetDevice calls base.SetDevice, hooks up the async input report handler, and resets only SignInAccepted. Every other bound property keeps whatever the previous device last reported. That covers DeviceName, Region, NtpMode and NtpServer, the toggles VividMode, BluetoothEnable, AutoPairEnable, BleEnable, NoiseBlocker, AcousticBeam, Stereo and Bass, and the backing _deviceBass that the "ResetBass" message restores. A second device whose general GET returns 401 therefore inherits "Room 7" and bass on. I want the reset in SetDevice itself, next to the existing SignInAccepted reset. That way it happens whether the new device later replies, refuses, or stays silent. I don't want to rely on each reply handler clearing fields.

_deviceBass has to be cleared along with Bass. Otherwise a declined restart would revert to the first device's true. The strings go back to empty and the flags to false.

The test sets the page to a first device and answers its general and audio GETs with a name and bass true. It then switches to a second device that answers 401. It checks that DeviceName is empty and Bass is false, then sends "ResetBass" and checks that Bass is still false.